The shared control library and its helpers are being renamed from the Swil names to Brironex names. The address book drop-down still derives from the old drop-down base class and still calls the old conversion helper. It needs to follow the rename so the custom controls build against the renamed library.

ddAddressBook derives from BaseForms.SwilDropDown. When it decides whether to offer the "--New--" row, it calls SwilConvert.ToInt32 on the control's Tag to find the row in the rights table. It then calls SwilConvert.ToBoolean on RightNoAccess and RightAdd. With the library now exposing BrironexDropDown and BrironexConvert, these references are the reason the change is needed. Sibling controls such as ddAccounts and cboUnit are getting the same treatment, and forms like FrmPrintBarcode now use BrironexForm and BrironexPanel.

The change is a rename only. The rights lookup stays as it is: Rows.Find on the Tag, and IsNewRequired set to false for a user with no access or without the add right. I keep the fully qualified BaseForms prefix to match the sibling drop-downs. I assume the Brironex conversion helpers convert exactly as the old ones did, but that still needs a check. A build check is the main test. A quick check that a user without the add right still gets no "--New--" row would pin down that behaviour.